The tree-administration screen no longer builds against the current version-rules API: the version id used for loading the tree list can legitimately be null, but this code forces it into a plain Guid. It needs to compile and load trees correctly whether or not a version is set.

Right now the code takes `Params.Entity.VersionId`, which may be null, and runs it through `UIVersionRules.ObtenirVersionIdPourChargement`. It stores the result in a non-nullable `Guid` and hands that to `ParamArbreDataProvider.ObtenirListeArbre`. The helper probably returns a nullable Guid now, so the assignment no longer compiles. Even if it did, a null would have to be collapsed into something.

I could force a value with `.Value` or with `?? Guid.Empty`. The first throws when there is no version. The second invents an id the provider would treat as a real version. Keeping the local as `Guid?` lets "no version" reach the provider unchanged. I still need to check that `ObtenirListeArbre` accepts a `Guid?` and handles null the way the helper intends.

This belongs with the other API alignments in the module, such as renamed enum members and changed parameter shapes.

A test should load the tree list twice. With a null VersionId, the provider should receive the helper's null result. With a set VersionId, it should receive the matching Guid.